The attribute-driven SQL generation has no test of how column attributes combine. Nothing checks that reads go through the entity's view, that read-only columns stay out of writes, that a column can be excluded from inserts or from updates alone, or that database default values and expressions get substituted. A single test should fix the exact SQL produced so these behaviours cannot regress unnoticed.

The repository already builds select, insert and update statements from attributes: Table, EntityViewTable, Key, ReadOnly, DbApplyAction and DbValue. Each one probably has its own branch in EntityDbService, yet no test exercises them together. I am adding a test entity, Account, with one property per case, and one test that asserts on the MsSql output. The select needs to read from v_account with nolock, while insert and update both target [Account]. The insert for a new item with Id, Note and Owner set should list Id, Owner, Code and Touched. Note is dropped because IsNew is false, Total is dropped because it is read-only, Code becomes 'none' because it is null, and Touched is null because IsNew is false on its DbValue.

For the update, I load the entity from a DataTable row through DataModelConverter and call ModelRaiseEvent so that change tracking starts from a clean state. I then change Note and Owner. The expected SET clause contains Note and Touched = getdate(), leaves out Owner, and keys on Id. I compare the whole insert and update statements exactly, spacing included, so that any drift in the generated SQL shows up in this test.